Code that reaches the client's room-server network system does so through a class and a singleton accessor whose names say nothing about what they are. Every call site reads as noise, so it is hard to tell that a scene-loaded handler is talking to the network layer at all. The class and its accessor are being given descriptive names across the project. This file's scene-loaded handlers need to follow that rename, so the code still builds and they behave exactly as before. That makes scene-change handling readable for whoever touches it next.

In this file, four scene-loaded handlers each reach the network system through `TWQ16i9wPYnTp6KEr1x.WQ1dkj9DFOnokrHpENY.pq13ncKUEW()` and then call `hsR3oIphXB` with a boolean. The handler guarded by `1 == ID` sets `IsLogining` to true and passes true. `OnExpeditionSceneLoaded` and `OnExpeditionKLevelSceneLoaded` clear `IsLogining` and pass false. The remaining handler clears `IsLogining` but passes true before queuing `ChangeScene` back to the city scene. The class and accessor are being renamed to `NetworkSystemProxy` and `GetInstance()` project-wide. Once that lands, the old path no longer exists, so these four call sites have to move with it or the file stops compiling.

I am only swapping the access path and leaving `hsR3oIphXB` alone. Elsewhere, members whose purpose is clear from their callers get real names at the same time, such as `SendMessage`, `Connect`, `SyncFace` and `IsConnected`. What `hsR3oIphXB` toggles is unclear from these handlers. The comment only calls it "the second toggle", so guessing a name would mislead more than it helps. I also considered keeping the old class name as a thin forwarder so untouched callers keep working. But that leaves the meaningless name in circulation, and a mechanical rename over every caller is simpler. Any remaining references to the old path in other files still need a look, probably by a full build.

The edge that matters is preserving each boolean exactly. The handler passing true while also clearing `IsLogining` looks like the kind of thing someone might "fix" while editing nearby. It must stay as is, along with the `IsLogining` assignments and the `wtPu2JEKDf` timestamp updates. A test should pin down that, for each handler, `IsLogining` and the argument reaching `hsR3oIphXB` are unchanged. Beyond that, a clean build of the whole project is the main check.